In the install wizard's database account tab, two things go wrong. When the database account is reset, the edited credentials are not written back to the cluster-wide enterprise settings, so the other servers in the cluster keep reading stale credentials. Also, a silent install whose service account verification fails calls ExitWithError but then continues on into interactive dialog code.

Right now the write-back of Configuration.AlroraDatabaseAccount into InstallState.EnterpriseSettings.GlobalDatabaseUserAccount happens only when IsAppServerInstall is true. The reset-database-account command handler sets IsAppServerInstall to false. So after a reset, any credentials the user edits never reach the cluster-wide settings, even though resetting is exactly when they should be shared. I cannot just stop clearing IsAppServerInstall, since other behaviour probably depends on it. Instead I will add a private flag, m_IsDbAccountReset, set it in the reset handler, and widen the write-back condition to IsAppServerInstall OR that flag. The flag is never cleared afterwards, so once a reset has happened every later pass through this save path writes back. That looks intended, but it is worth confirming.

The second problem is in the silent branch of the service-account verification failure. It calls BaseVm.ExitWithError() and then falls through to the dialog code, as its own comment admits. I will return null immediately after ExitWithError, and I need to check that the callers accept a null tab. I will also update the comment.

Tests should pin down three things: a reset followed by editing the credentials updates GlobalDatabaseUserAccount; a non-app-server install without a reset leaves it alone; and a silent install with failed verification shows no dialog.